In the daily (суточный) and monthly (месячный) report branches of the pulse counter's data request code, the local variable that holds the number of periods is named as if it counted hours. In the daily case it actually counts days, and in the monthly case it counts calendar months. The misleading name makes the arithmetic for request counts and the progress bar maximum harder to read and check. The wanted outcome is a name in each branch that says what is really counted, with behaviour left exactly as it is.

In case 2 of the switch, the daily branch, `count_hours` holds the number of days between `loop_dt.Date` and `stop_dt.Date`, plus one so the end day is included. In case 3, the monthly branch, the same name holds an inclusive count of calendar months worked out from the year and month difference. In both branches the value is multiplied by `num_channels` to give `count_request` and is added to `count_request * 2` for `progressReport.Maximum`. The name was probably copied from an hourly branch and never changed. The math is correct, but a reader checking the progress bar formula sees "hours" and has to work out what the unit really is.

I'll rename the variable to `count_days` in the daily block and `count_months` in the monthly block. I won't use one shared neutral name like `count_periods`, because each block already has a comment that describes days or months, and a unit-specific name matches that comment. Each declaration lives inside its own braced case block, so the rename stays local. I still need to check whether either block's do-loop, further down, reads `count_hours`. Any such use must be renamed too, or the code won't compile. No other file should refer to these locals.

Behaviour should not change. A test, or a quick manual run, should confirm that for a range like Nov 2023 to Feb 2024 the monthly branch still works out four periods and sets the same progress maximum. It should also confirm that a daily range still includes the end day.